The console host can only run the launcher and a bare title scene, then sit there. The title scene is built without the objects its start script expects, there is no lobby scene and no jump back to the title, and nothing on screen can be pressed. So a run can never go past the title to check the offline AI match or the lobby. I want a `--tap NAME` option that presses the named button once it is on screen and usable, as a user would. I also want the title and lobby scenes built the way the game loads them.

Today Main reads only `--frames`. Each frame it runs `PlayerLoop.Run(1)`, prints the screen, and answers any message box. `RegisterScenes` maps "title" and "launch" to a `BuildTitle` that creates only Client/WIN and a bare `FBGameTitleStart`. The comment in that builder admits the scene's other objects are still to come. Nothing clicks a button other than a message box's OK, so the title's AI training entry is unreachable and the lobby scene has no builder.

The title and lobby builders will grow a lot, so I'll make `Program` partial and move their registration into a separate part. This file then calls a single registration method and no longer holds `BuildTitle`. In Main I parse `--tap` the same way `--frames` is parsed, reading the argument after the flag. The loop tries the tap after `ShowScreen` and `AnswerMessageBox`, so the printed screen shows what is there before the press. A tap only counts once the button exists, has a `Button`, and is interactable. Until then it is retried every frame. After it succeeds, `tap` is cleared so the button is pressed exactly once. I send the press through the pointer-click event rather than invoking `onClick` directly, because the event is the user's path and goes through the button's own handling.

With the title button reachable, a failed channel-server request must not leave the caller hanging. `GetFromChannelServer` will hand null to its callback on error, so the callback's parser reports the failure. A test should pin down several things. With `--tap AITraining`, the tap is logged once and the run moves on to the match jump scene. A name that never appears leaves the run untouched. A button that is not interactable is never tapped early.